Every connection report builds its calculation note's root the same way: template, issue name, optional picture, and short-or-full mode. Each report copies this setup by hand, and the copies are starting to drift. We want one shared setup so all notes start identically.

In this report, the root StringReplacer is built inline. It calls SetIsSimpleReport with the negation of GetIsFullMode(App.ReportFactory.CalcNotePage), sets Name, and picks the plate or the ordinary template depending on r.IsPlate. It adds the issue ID under v_IssueID and adds the geometry image only when image isn't null. The other reports do the same steps with their own keys, but they ask for full mode in different ways: some set IsSimpleReport directly, some cast the result of GetCalcNotePage, some go through helper wrappers. The code is duplicated, and the mode check reaches the same state by several routes. I don't know if those wrappers behave exactly like reading App.ReportFactory.CalcNotePage.IsFullMode, so that still needs a look.

I'm putting one static factory next to the existing Check.Add helpers, because the reports already call into Check. Its parameters are the name, the template, the issue key, the image key and the image bytes. This report still chooses between the plate and ordinary template at the call site, so the helper never needs to know about plates. The null-image guard moves inside the helper. A test should check that the template, the name, the issue string and the simple-report flag match the note page's mode. It should also confirm that no image is registered when image is null.